The HTML importer sometimes starts from the wrong page. When a subfolder also contains an index.html, the importer may pick that nested file over the one at the top of the source folder, so the page tree is rooted in the wrong place. The top-level index.html should win whenever it exists. The import result should also reach the background worker's completion. An unhandled import error should not crash when nobody has subscribed to the error event.

Right now getEntrySourceFileUri searches every directory for index.html and takes whatever comes first in the returned array. The order of that array is not something I should rely on, so a nested index.html can be chosen over the root one. That file's folder then becomes the base URI for resolving relative links, which throws off the whole tree. Sorting the recursive results by depth would work too. The simplest fix is to look at the top directory first and fall back to the recursive search only when that finds nothing. The fallback keeps today's behaviour for sources whose only index.html lives in a subfolder. If neither search finds a file, the existing Htmlmporter_NoIndexHtml exception still applies. The file header comment and the method's doc comment need to describe the new order.

Two small fixes go with this. processAsyncBackgroundWorkerDoWork calls Import() and throws away its value. I'll assign it to e.Result so the completed handler can read it; the handler's use of it still needs a look. In the page-import loop, UnhandledException(args) is invoked without a null check, so an error with no subscriber becomes a NullReferenceException. I'll guard it. With no handler, args.Retry stays at whatever it was already set to, so the existing !args.Retry branch runs. Tests should pin three things: the root index.html is chosen when a nested one also exists, the subfolder fallback works when the root has none, and an import error with no subscriber does not throw a NullReferenceException.